The ContentType, ClassifierType and OCL result-type-deduction enums use inconsistent prefixed member names such as OTObject, ctObject and rdm…. They should get plain, uniform names, with every caller updated so the code builds and behaves as before.

This code branches on Element.ContentType when Element is not null. For a single object it casts to IObject, resolves an ObjectId from ObjectInstance, and adds it to Context only if it resolves. For a collection it casts to IElementCollection and requests the full index range before reading the elements. The comparisons use the prefixed members OTObject and OTCollection. Once the enum members are renamed, this code will no longer compile. The fix is only the name: nothing about the branching, the casts or the skip-on-unresolved rule changes.

The main risk is mapping an old member to the wrong new one, because the old prefixes were not consistent. OTCollection must map to Collection, the member whose elements are accessed through IElementCollection, and not to ObjectList. Elsewhere, Collection content is also cast to IElementCollection, so that mapping looks right. I also need to update every other use of ContentType, ClassifierType and OclResultTypeDeduceMethod in the project. After that, a test should pin down the behaviour: a resolving object adds its id, an unresolved one is skipped, a collection adds its elements' ids, and a null element adds nothing.